When a category has no answered items, the inspection review page shows nothing for it: the item table with its "Item Name" header is missing. The header and table should appear for every category even when empty, so reviewers can see that a category was covered and simply has no entries. This applies to Template reviews in both layouts and to Inventory reviews.

In the review renderers, the item grid (gridTable, itemGridLayout, grdItems depending on the layout) is attached to its parent stack only inside the per-item loop, after a row has been drawn. So if no item in the category produces a row, the grid holding the header is never added. Where it is added inside the loop, a Contains check keeps it from being added a second time. In one renderer that check is missing, and the Add runs once per answered item. I plan to move the Add to just after the item loop in all three renderers. The grid then goes in exactly once, whether there are zero items or many, and the Contains guards are no longer needed.

The test should clear InspectionItem for the report so that no category has any answers. It should then count the grids that contain an "Item Name" label. I expect one for Template layout 1, two for Template layout 5 because of the Recommendations/Risk table, and two for Inventory. It should wait until "Exterior" renders before counting. Because no category has answers, the item loop adds nothing, so the test does not catch a grid being added once per answered item.